Offsetting an open curve segment by segment gives a closed result. The last segment is joined back to the first, and the output gains an extra connecting piece. An open input should give an open offset, with corners reconnected only between neighbouring segments.

Today ConnectSegments loops i from 0 to n with j = (i + 1) % n. It always tries to join the last segment to the first, even when isClosedInput is false. A cleanup step then tries to undo that for open input. If the start of the first piece and the end of the last piece lie within tolerance, it drops the last piece shorter than 10 * tolerance, on the guess that this is the wrap blend. That guess fails for the open U-shaped test. The wrap is done by a long position blend, not by a tiny one, so the result closes up and has four pieces.

The fix is to stop the loop at n - 1 when the input is open. Then the wrap join never happens, and the guessing cleanup can go, because nothing is left for it to undo. Closed input keeps the full loop with wrapping. The doc comment needs updating to match. The test should check that the open U offset is not closed, that its polyline runs (0,-1) → (11,-1) → (11,11) → (0,11) with no return point, and that output 1 has three items.